Enforcing term constraints can hang when a glossary target contains its own source text (for example source "API", target "API gateway") or differs from it only by case. The fallback source replacement then never adds a target occurrence. It should finish in every case, doing only replacements that actually help.

For each group of placeholders that share a target, the code loops while `CountOccurrences(text, group.Key)` is below the expected count. Each pass calls `TryReplaceFirstSource` with the first placeholder's source and target. When the target contains the source, the first source match is probably inside a target that is already there. Rewriting it leaves the target count unchanged. A case-only difference likely just rewrites the same span in place. Either way the condition never changes and the loop never ends.

I want the loop to end on its own once a pass brings no gain. So I track the previous count and keep going only while the count stays below `expected` and is still above the last value. A replacement is accepted only if it raises the target count. A rewrite that doesn't is not taken, so I don't record "safe_source_replacement" for no-ops. What the else branch does now still needs a look so the two fit together. Tests should cover a target containing its source, a case-only difference, and a normal case that still fills up to the expected count.